When a topic group is copied, the copy's default sub-topic shape comes out as the vertical shape instead of the group's actual sub-topic shape. Cloned groups should keep the same sub-topic shape as the source, so that copied styles look identical.

The method builds a new TopicGroup(Level) and copies the defaults across in object initializers: fill and line colors, sub-topic shape, connection style, layout style and fonts. In the DefaultSubTopicShape initializer, both SubTopicShape and VerticalSubTopicShape are assigned from DefaultSubTopicShape.VerticalSubTopicShape. That is a copy-paste slip: the copy's SubTopicShape silently takes on the vertical value. When the two differ, the non-vertical shape gets lost, and any later edit based on the copy starts from the wrong shape.

The fix is to read DefaultSubTopicShape.SubTopicShape for the SubTopicShape property and leave the VerticalSubTopicShape assignment as it is. Nothing about the initializer structure needs to change. A test should give a group different SubTopicShape and VerticalSubTopicShape values, clone it, and check that each property on the copy matches its own source value. While I'm here, the other copied fields in this method probably deserve a quick look for the same kind of mix-up.